There is no check that a task created from a route template gets its deviations from the plan once the fact is calculated. When a dispatcher builds a task from a template in the route form and presses the fact button, each content row should carry its deviation and actual time, and the route header should hold the planned total, actual total and overall deviations, with late and early correctly signed. I want this behaviour pinned so a regression in template-based tasks shows up rather than reaching dispatchers as wrong reports.

The route form can create a task from a template chosen in `_cbSample` for the vehicle in `_cbVehicle`, and `_btFact` then works out actual times from the tracker's points. The existing tests in this class cover other paths. Nothing yet checks the per-row Deviation and DateFact values, or the TimePlanTotal, TimeFactTotal, Deviation and DeviationAr columns that end up in rt_route, for a task that came from a template. I still need to confirm in the form's code where the template's relative offsets are anchored. The scenario I have in mind assumes the planned entry into the first zone falls at 10:00.

I plan a small but decisive scenario. There are two zones about 0.05 degrees apart and forty points stepping north from just below the first zone. The template plans entry into the first zone at offset 00:00 and exit from the second at 00:40. With the track as I lay it out, the fact should give entry at 10:05 and exit at 10:35. The first row is then five minutes late and the second five minutes early. The test pins both signs and the "-00:05:00" string format for negative durations. It also checks the fact times as minutes past 10:00 on the test day, so the result does not depend on the time zone.

For the header I expect a 40-minute plan against a 30-minute fact, so -00:10:00 overall. DeviationAr should come out at -00:05:00. Its exact meaning is unclear to me, but it matches the deviation at the final point. No other code file should need to change. Both button clicks must also raise no modal dialogs.